The request manager source file does not compile. Some of its using directives probably name namespaces the library no longer defines, and the bare name `ViewManager` in the field declaration is taken as a namespace rather than the singleton class. It needs to build again without changing behaviour.

At the top, the file imports `CommClassLib.Crypto`, `CommClassLib.ComModule`, `CommClassLib.VirtualEthernetModule` and `CommClassLib.DeviceLists`. These probably do not resolve any more, and nothing in this file appears to need them. I still need to confirm that by building, not assume it. The same cleanup is going through other files for namespaces like `Connections`, `Tasks` and `comm_classes`.

The `view_manager` field is declared as `ViewManager view_manager = ViewManager.Instance`. The code sits in `CommClassLib.RequestManager`, so name lookup checks `CommClassLib` before the file-level usings. `CommClassLib` contains a namespace called `ViewManager`, so the name binds to that namespace and never reaches the class. Qualifying it as `ViewManager.ViewManager` fixes this with the smallest edit. A using alias would also work. Renaming the namespace or the class would touch every caller.

The `using CommClassLib.ViewManager` directive stays. The `recovery_manager` and `device` fields stay as they are. For verification, the file should compile, and `view_manager` should still hold the same `Instance` singleton.